The prescription test that puts in a prescription and lists it with its drug, office and usage writes its own row into T_SYSTEM_CONFIG through raw data access before it starts. It should work only through the business facades, like the other tests, and rely on the shared test setup for that configuration.

Right now PrescriptionIsPutInAndListedWithItsDrugOfficeAndUsage opens an IDataAccess from DataAccessFactory. It inserts a T_SYSTEM_CONFIG row with SETTYPE "药库系统", SETCONTENT "药品价格保留几位小数" and DEFAULTVALUE '2', because CodexChildRules reads that setting and no facade writes it. The insert carries no per-run key, unlike the office and other data, which use Key(). Every run therefore adds the same row again. That probably leaves duplicates or fails on a unique constraint, depending on the schema. It also makes this the only place that pulls in Sylatro.Data and talks SQL directly.

I want to drop the block and the Sylatro.Data using, and let the database the tests run against supply the setting once. I still need to check that this seeding is in place, so CodexChildRules sees a value of 2 decimals and not a missing row. The test's assertions should keep pinning the price formatting. That way a missing config shows up as a failure and does not pass quietly.